The port list in the control cable master shows the selected object's contents as a nested tree, fully expanded. The wanted list is simpler: only the master object's direct parts, its ports among them, as flat entries. Each entry should carry its object so a choice can be acted on, and the master's filter must still apply.

Right now, when a master object is set, the method clears `_ports`, sets the label, calls `ItemTreeFiller.Fill` with `_filter` to build a nested tree, and then calls `ExpandAll`. For picking a port that is more structure than the user needs. I'd rather list the object's own parts directly: walk `masterObject.GetChildren<AcadObject>(typeof(AcadObject))`, add one node per part with its `TitleName`, and put the part itself in `Tag` so later selection handling can use it. A null master now returns right after the label is set, leaving the list empty.

For the filter, a part that is an `IItem` is skipped only when `_filter` is set and rejects it. Parts that are not `IItem`, or any part when there is no filter, are always listed. `ExpandAll` has no job on a flat list. Other files in the same change spell out `Galmeria.Common.Nets.INode`, probably to head off a name clash. A test should check that only direct children show up, that filtered `IItem` parts are dropped, and that each node's `Tag` holds its part.